The shape-recognition code has leftover statements that do nothing. There are calls whose results are thrown away, locals that are assigned and never read, and temporary flags that only forward a constant. This clutter makes the triangle and shape checks harder to read and maintain. Clean it out without changing any behaviour.

In adjust_triangle, get_mid_point(p1, p2) is called and its result is discarded. It probably has no side effects, but I still need to check that before deleting the call. is_circle and is_ellipse each store false in a local ret and return it, so they can simply return false. In the else branch of is_equilateral_triangle, p0, p1 and p2 are read from m_lines and never used before ret is set to true. That branch only touches m_lines by index, so dropping the reads also drops any chance of an out-of-range access there. The guard above it still needs a look. A caller in another file has the same pattern: an unused width, p_temp and a discarded distance call. I'm tidying that in step.

I'm deleting the dead code rather than wiring it in. Nothing shows a purpose for it, and guessing one would change behaviour. Tests should confirm that the circle and ellipse checks still return false. They should also confirm that the equilateral-triangle result and the adjusted points are unchanged for a sample triangle.